The elevation element dialog persists its static data items only from the finalizer. The write-back therefore happens whenever the garbage collector runs, off the UI thread, and it saves whatever the last instance left behind, even for a dialog that was never initialised. Several handlers also leave data-file pointers open. Two bar-related handlers reset the frame defaults where the bar defaults are needed. The glazing preview can fail when no glazing parameter pointer exists. Settings should be saved reliably when the dialog closes, and bar edits should refresh the right defaults.

Today ElemPlusDlg_Elevation writes its static items back in a finalizer, ~ElemPlusDlg_Elevation. The finalizer runs on the GC thread at an arbitrary time. Because the items are static, it writes whatever the most recently active instance left in them. If a form was constructed but DlgInit never ran, readDataItems was never called for it, and its finalizer can still overwrite the stored attribute with another dialog's state.

I'll move the write-back to OnFormClosed. That runs on the UI thread at a defined point, once per close. I'll guard it with a new bool, m_dataRead, set right after readDataItems in DlgInit, so a form that never loaded its items writes nothing. I call base.OnFormClosed after the write so the normal close handling still runs. I prefer OnFormClosed to Dispose: Dispose can be reached through other paths, while closing is the moment the user's edits are final. One edge case is a dialog that is opened, initialised and closed several times. It reads on each DlgInit and writes on each close, which is what I want. I can't yet confirm that every caller actually closes the form rather than only disposing it, so that needs a look.

While I'm here, I'm fixing several leaks of DtaFilePointer. The method that ends in barDefaults() returns without closing dtaf. The defaults routine that builds the image through ElemDlg_Elevation.cpl_dcl_image_elem also never closes its pointer before it resets m_defaults_is_running. I'll add DtaFilePointer.close(ref dtaf) in both places, after the last use of dtaf. In the image routine the pointer is still passed as dtaf.get(), so the close has to come after that call.

Two handlers set or clear entries under PROFILE/BAR, the BAR OBJ/PARM clearing and the GLAZING PARM defaulting. They then call frameDefaults(). That looks like a copy slip: after changing bar data, the bar controls need refreshing, so both should call barDefaults(). I should check that barDefaults doesn't depend on state that only frameDefaults prepared. Its use elsewhere in the bar handler suggests it is self-contained.

In the glazing drawing path, glazingParmDtaf.set is called for the "MTX" entry unconditionally in two places. That pointer can be null when no glazing parameters exist, and then the preview throws. A null check around each set keeps the rest of the drawing going: the bar image is still drawn with mat2.

For tests, I'd pin down several cases:
- Closing a dialog after DlgInit persists edited values.
- Closing one that never ran DlgInit leaves the stored attribute untouched.
- Clearing the bar object, or defaulting glazing parameters, refreshes the bar controls.
- Drawing an elevation without glazing parameters doesn't throw.
- After each affected handler runs, no data-file pointer stays open, if the pointer class exposes that.